The UI manager's shared instance is reached through `UiManager.Singleton`. Code across the project, including the scroll view's click handling and scrollbar drawing, should reach it through `UiManager.Instance` instead, so every caller uses one consistent name. This matters because a half-done rename leaves two spellings for the same object. That confuses readers and makes later cleanup harder.

In this scroll view, the update path checks `UiManager.Singleton.鲗箦雤武紂勴劊秇()` against `GameDefinitions.鎦籠鰌砆釐栒崂豃`. If that check passes, it zeroes `ScrollVelocity` and forwards the click to `OnClick` with pointer coordinates relative to the view rect. The scrollbar draw calls `UiManager.Singleton.FillRect` with the computed thumb position and a colour whose alpha is scaled. Both call sites only need the accessor name switched to `Instance`. The arguments, the comparison and the control flow stay exactly as they are, so behaviour should not change.

The rename has to land everywhere at once. Other callers also use the old accessor: the developer console's open and debug-option commands, the option list menu, the cloth row drawer, the scrolling tab bar, the list window and the framed text panel. I could keep `Singleton` as an alias, but that would keep both spellings alive, and removing the ambiguity is the point. I still need to confirm that `UiManager` actually exposes `Instance` and that no caller is missed. A build plus a quick check of click-to-select and scrollbar rendering in a scroll view should confirm nothing moved.